Clicking the menu's battle overlay button should take a new player into the offline tutorial battle: the player plus two AI targets in the tutorial maze. Right now the main menu setup gives the overlay a bare button, and clicking it does not reliably start that match.

Today the main menu's scene setup calls EditorValues.Child on menu.battleTutorial to create a "BattleButton" with only an Image and a Button. Nothing there wires its onClick. A click by name can therefore land on an inert button and never start the tutorial, especially since the overlay template stays in the menu scene under the clone the menu opens. I want one BattleButton, and it should come from wherever the overlay's match wiring is now set up. That is probably alongside the new match HUD and match-scene setup, but I still need to confirm where it lands. So I'm dropping this line instead of adding a listener here, which would split the overlay's setup across two places.

The test should pin the whole path. It hides the battleTutorial template and asserts that "click BattleButton" reports "clicked BattleButton". After waiting, it checks that the TutorialGamePlay and InGamePlayUi panels show, LoadingPanel is gone, and the local player and two AI targets are present.